The data loading code swallows broken input. A corrupt save makes the class loader quietly return null, and a missing or short table just logs and skips. Bad data should fail loudly at the point of loading instead of turning into silent defaults.

Today `LoadClass` wraps `JsonSerializer.Deserialize` in a try/catch. On a `JsonException` it logs with `Debug.Log` and returns null, so callers cannot tell a corrupt entry from a missing key. The fix is to let the exception propagate. A missing key still returns null, and the summaries should say only "없으면 null" and "없으면 0". `LoadInt`'s comment promises 0 for non-numeric values, which this work drops. I still need to confirm its body matches the new wording.

In the DB loader, `ReadTable` checks for a null asset, drops rows with too few columns, and trims each cell. I am reducing it to splitting the non-empty, trimmed lines after the header, and removing the column-count parameter from the NPC and judge callers. A missing resource will then throw a null reference, and a short row will probably fail on index access, which is the intent. Cells are no longer trimmed, though, so string fields like `trainerName` could keep stray spaces. The parsers need a look. Tests should check that malformed JSON throws and that a missing key still yields null.